The business layer still wraps every persistence and unexpected failure in the old RenrerixException. The rest of the codebase is moving to OrathorException as the common exception type that callers and the UI layer catch. This controller for project documents and attached files (the "Documento" and "Archivo" regions) has to follow suit. Otherwise its errors will come out under the retired type and miss the handlers that now expect the new one. Behaviour has to stay the same: the same messages, the same inner exceptions, the same rollbacks, and the same treatment of the ORA-00054 lock case.

Right now each public method in this controller has the same guard. A PersistenceException, sometimes written fully qualified as VelvoRia.Persistence.PersistenceException, is caught and rethrown as RenrerixException carrying its message and the original as inner exception. Any other Exception gets the same treatment. The methods that write, update or delete call rollbackTransaction on the instance before rethrowing. The update and delete paths also compute an ActionOnCatch from pe.PropagateToUI, choosing UserMessage or SystemMessage. They pass it through the three-argument constructor, and in some cases they first attach the message to the entity with AddExternalError on "CodObra".

The reason for the change is the move to a new common exception type. The other controllers changing alongside this one (cost lines, WebVentas login and structure, TipoCualificacion) all swap RenrerixException for OrathorException, including in their XML doc comments. If this file stays on the old type, callers that catch OrathorException will miss its errors. This controller would then be the odd one out. So the job is a mechanical rename of every construction and every catch of the type. I am keeping both constructor shapes, (message, inner) and (message, inner, actionOnCatch), so OrathorException probably needs to expose the same overloads. I should confirm that before building.

The subtle spots are the two lock methods, one for documents and one for files. Each has three catch blocks in order: PersistenceException, then a catch of the wrapper type itself, then Exception. The middle block inspects e.Message for "ORA-00054". If that text is present, it sets ret to LockingResult.LockNotObtained and does not rethrow. If I renamed only the throw sites and left that catch on RenrerixException, the nested call would throw OrathorException, slip past the middle block, and land in the generic Exception catch. A busy lock would then turn into an error when it should return LockNotObtained. That catch clause has to be renamed in the same pass. Whether the inner lock call really raises the wrapper type is something I infer; either way the catch must name the type that is now thrown.

I thought about a smaller route: leave RenrerixException in place, or make one type derive from the other so both catch clauses keep matching. The companion controllers are doing a plain rename, though, so aliasing here alone would leave two names living side by side and confuse readers. A straight rename keeps the files consistent. Ordering is not at risk either: PersistenceException is caught before the wrapper, and Exception is still last. I also want to check the rest of the project for anything still naming RenrerixException, such as UI catch blocks, doc cref attributes and tests. Those probably need the same rename. If the old class is deleted, any leftover reference will show up when building.

Everything else stays as it is. Messages are passed through unchanged, inner exceptions are kept, rollbacks come before the throw, and the AddExternalError calls and ActionOnCatch selection are untouched. The one throw site near line 951 sits in a method that only catches Exception, and it simply gets the new type.

A test should check three things. First, a persistence failure in a read method comes out as OrathorException with the original as InnerException. Second, a failing update or delete rolls back and carries the ActionOnCatch that matches PropagateToUI. Third, in both lock methods, an inner OrathorException whose message contains ORA-00054 returns LockingResult.LockNotObtained without throwing, while any other message still throws.